In the options view model for object detection, turning on the Face, Web, SafeSearch or Text Annotation group crashes with a null reference when the option has no object-detection settings yet. This is the usual case for a freshly created or older stored option. Applying the visual state back to the option also silently does nothing in that case, so the user's choices are lost. Separately, closing the view model empties the image key list even when that list belongs to the stored option, which wipes saved comparison keys. Toggling groups and saving should work on such options, and disposing should leave stored keys intact.

Right now the property-changed handler reacts to EnableFaceOptions, EnableWebOptions, EnableSafeSearchOptions and EnableTextAnnotationOptions by reading Option.ObjectDetectionOptions and then checking whether the specific sub-object is null. It never checks whether the container itself is null. For an option that never had object-detection settings, the first toggle throws. UpdateOptionFromVisual has the opposite problem: it returns early when ObjectDetectionOptions is null. Anything the user set in the UI is then never written back.

The fix in each of the four toggle branches is to create an empty ObjectDetectionOptions first, with a null-coalescing assignment, and then run the existing per-group default logic. UpdateOptionFromVisual should use the same lazy creation in place of the early return. This keeps the documented rule that defaults are filled only when an object is null, and that existing choices are kept. I could create the container once in the constructor or in the Option setter, but I don't know every path that assigns Option, so creating it where it is first needed is more local.

There is an edge case I need to look at. After the early return is gone, the disabled branches go on to write properties such as Face.Age when EnableFaceOptions is false. If the group was never enabled, Face itself may still be null and that write would throw. The lines below that first branch are worth checking for the same pattern.

For DisposeAsync, the ImageKeys collection can be the same instance as Option.ImageComparisonOptions.ImageKeys. Clearing it then mutates persisted data. I'll capture that stored reference before Option is set to null. Then I clear ImageKeys only when it is a different instance, and still drop the reference in both cases. ImageKeyNames looks derived and can still be cleared.

Tests should cover several cases. Enabling each group on an option with null ObjectDetectionOptions should produce the expected defaults without throwing. UpdateOptionFromVisual should create the container. Disposing should keep a shared ImageKeys collection's contents, while a separate collection is still cleared.